A shipping-amount discount code does not work on a cart. When a customer has picked a shipping rate and enters a code for a fixed amount off shipping, the discount should be accepted and appear in the cart's discount total. Today it does not.

The shipping discount workflow filters `Cart.Discounts` by `DiscountType.ShippingFixed`. It does this in `ValidateAddDiscount`, in the `badDiscounts` dictionary, in `GetCartLineItems` and in `GetDiscountTotals`. Discounts created as `DiscountType.ShippingAmount` therefore never match, so they contribute nothing to the totals. I am switching every one of those checks to `ShippingAmount`. Touching only one spot would leave `BadDiscounts[DiscountType.ShippingAmount]` lookups throwing on a missing key. The other workflow's bad-discount dictionary also needs a `ShippingAmount` entry next to Product, Order and Group. Otherwise any lookup by that type probably fails there too.

Validation must still reject the discount when shipping is 0. It must also reject it when existing shipping discounts plus the candidate would push shipping below zero. I'll extend the shipping-rate API test: after applying the ground rate, I'll create a `ShippingAmount` discount worth 1 and apply its code. The test should then pin that `AddDiscount` returns Valid and that `Totals.Discounts` equals -1.